The charts on the SQL Server memory page are not fed from the server model's sampled history and the running averages. They need to show both. That covers memory use, instance total/target/max, buffer pages, plan cache, hit ratios, workspace memory, free-list stalls, buffer activity and physical I/O, page life expectancy, memory grants and hard faults. The caches and clerks grids also need their lists. Each refresh must visibly redraw the charts, including the averages, so the page shows the instance's current memory picture and not stale or empty plots.

Today the refresh path on the memory page queues work through Dispatcher.BeginInvoke. That callback asks UIHelper.GetChartDimensions for ChartMemUse's "main" dimensions and does nothing until the chart reports them. Nothing in that path hands the series, their date axes, or the caches and clerks grids any data. The server model is gaining per-sample series definitions for this page, such as InstanceTotalMb, PlanCacheMb, Ple, GrantsPending and HardFaults. It also gains observable point collections for them, such as MemUsePoints, BufferPagesPoints and PlePoints. The view still has to be connected to those collections.

I'll put the binding at the top of that dispatched callback, ahead of the dimensions check. That way it runs on the UI thread every time the page refreshes. It only runs when DataContext is a SqlServerMemoryVM whose SqlServerVM?.ServerModel is a SqlServerDt. When the context isn't set yet, or the model is some other server type, binding is simply skipped and the existing dimension logic carries on unchanged. Before binding I call server.SetServerMemorySeries() so the model's collections are filled from its samples. That method still needs a look to confirm it rebuilds the collections cleanly and doesn't append duplicates.

Why code-behind rather than XAML bindings? The data comes in two kinds. The model's point collections are ObservableCollections, so a series bound to them once follows later changes by itself. The view model's averages are different. StackedInstanceMbRAList, PlanCacheRAList, GrantsPendingRAList and the like are KeyValuePair<DateTime,double> sequences. Others hang off the SqlServerVM, such as BufferTotalMbRAList and BufferRatioRAList. None of these raise change events, so a plain binding would never redraw. For each refresh I hand the chart a fresh list: a projection into IgSeriesDataPoint for the KeyValuePair lists, and a ToList copy for the others. The new ItemsSource reference forces a redraw. A small helper sets ValueMemberPath to "Y" and ItemsSource on a CategorySeries. When given an axis, it also points that CategoryDateTimeXAxis at the same points with DateTimeMemberPath "X". That keeps each chart's time axis in step with its primary series.

The two stacked area charts need extra care. Memory use has Instance, Other and OS available layers. Buffer pages has Database, Stolen and Free. Their StackedFragmentSeries map to Y1, Y2 and Y3 of the stacked points. Since binding happens on every refresh, I add the fragments only when series.Series.Count is 0, otherwise each refresh would pile on another set of layers. The fragment titles are the layer names, so the legend reads sensibly.

Beyond the model's new series definitions and collections, the page markup has to declare every named series and axis this code touches. The code-behind also needs the using directives for Linq, Infragistics.Controls.Charts and quateRo.Model.Sql. The grids get their ItemsSource straight from vm.Caches and vm.Clerks.

A test should pin down the following. After several refreshes each stacked series still has exactly three fragments, with paths Y1 to Y3 and the expected titles. Each axis's ItemsSource is the same object as its primary series' ItemsSource. Average series receive a new list instance on every refresh, and its X and Y values match the source pairs. Nothing is bound, and nothing throws, when DataContext or ServerModel is missing. The grids end up on the view model's Caches and Clerks.